When an SMS goes to several numbers and the gateway turns some of them away as busy, the retry does the wrong thing. It sends again to every number, so people who already got the text get it twice. It also keeps retrying after a round has worked, and it can still report a failure even though the message was delivered. I want a retry to send only to the numbers that have not received the message, to stop once all of them have, and to report success in that case. This should hold for ClickATell, SMSCountry and Twilio alike.

All three senders share the same retry flaw. Twilio catches SMSDeliveryFailureException and runs every MaximumRetryAttempts round even after one succeeds, then throws the exception again no matter what. Inside SendSMSNotification, an error makes it resend every number. ClickATell's outer retry loops also ignore success. SMSCountry overwrites _finalResult with each reply, so with three numbers only the third reply decides the result. Its retry handler also builds the sends from app settings instead of the tenant configuration, and it always throws at the end.

The fix has the same shape in each sender. It keeps track of the numbers that have been delivered and has each retry round request only the rest. The retry loop stops as soon as a round succeeds, and the exception is thrown only if no round did. For SMSCountry, _finalResult keeps the first reply that is not a success, so a failed number anywhere in the list decides the outcome. Its retries reuse the tenant values. A simpler idea would be to break out of the loop on success and leave the resend list alone, but that still sends twice to numbers that were accepted in the first attempt. Duplicate texts to real people are the actual harm here, so the delivered set is needed.

For the tests I need the gateway stand-ins to be refused in a way that can be repeated. ConfigureDelivery gets an option that switches the ClickATell user, the SMSCountry user and the Twilio account SID suffix to a "greylisted" identity with its own password. The idea is that the stand-in refuses the first request for each number under that identity and accepts later ones. How the stand-in actually behaves still needs a check on its side. The Twilio SID concatenation needs Tenant.ToString() so the null-coalescing expression has a consistent type. The Sms helper has to accept several numbers. A params array must come last, so the text moves to the first position, and every existing caller gets reordered to match.

The new theory runs once for each gateway setting. It makes three random numbers so the stand-in has not seen them before. It sends a warm-up text to numbers[0] and numbers[2] on their own. Each warm-up is refused once, delivered on the retry, and logged exactly once, so there are two warm-up lines. Then one message goes to all three numbers. The gateway accepts numbers[0] and numbers[2] right away and refuses numbers[1], which only the retry delivers. Each number must show up exactly once with that text. That catches a resend to the numbers already delivered, and it catches a number that was dropped. SendSMS must also return true, which catches the unconditional rethrow. The test needs at least one retry. Since the retry loops read MaximumRetryAttempts from app settings rather than the tenant value this helper sets, I need to confirm the test configuration allows a retry.

There is also an email assertion I'm tightening. xUnit's Assert.Throws matches the exact type, so Assert.Throws<Exception> passes only when a bare Exception is thrown. Pointing the primary port at a closed port should fail as an SMTP error, and the test should name SmtpException. I need to check that the email path lets that type through and does not wrap it.

The rest of SmsFailuresBecomeTheDeliveryExceptions stays as it is. The wrong SMSCountry password still gives SMSDeliveryFailureException, the wrong Twilio token still gives SMSGatewayUnreachableException, and an unknown gateway still fails resolution. It only picks up the new argument order. These cases matter because stopping early on success must not turn a real failure into a quiet true.